The branch role the identity service reports does not line up with what its callers ask. It answers "unclaimed" or "cannot verify", but factory reset looks for a remote client, replication serving looks for a root, and upstream settlement looks for a branch. None of these ever match. Every register should instead be told plainly whether it coordinates its branch or is a client of another machine, so that these decisions actually take effect.

Today `IBranchRole.CurrentAsync` returns `Unclaimed` when there is no branch identity, and also when no authority certificate is stored. With a certificate but no key it returns `CannotVerify`. With both, it returns `Unclaimed` if `KeySignedAuthority` holds and `CannotVerify` if not. So a machine that has proved it signed the branch certificate gets the same answer as one with no identity at all. The callers compare against `RemoteClient`, `Root` and `Branch`, which this method never returns. As a result `FirstBlockAsync` never refuses with `ServerElsewhere`, and `MayServe`, `MayRelay` and `MayArbitrate` fall back to own-ordinal or false. I am collapsing the answer to two roles, coordinator and client, because every caller asks a yes/no question. Keeping a separate unclaimed or unverifiable state would push each caller to decide what it means, and they already disagree.

The mapping works like this. With no identity or no stored certificate, the register stands alone and originates its own work, so it is a coordinator. With a certificate, only the machine whose own key signed it coordinates. A missing key, or a key that did not sign the certificate, makes it a client. The certificate is still read only when there is an identity, and the key is loaded only when a certificate exists. Both stay disposed by `using`. The callers move to the same names: factory reset checks for `Client`, the serving role checks for `Coordinator`, and settlement checks `role != BranchRole.Coordinator`. The enum itself probably needs a look. Tests should pin all five paths: no identity, no certificate, missing key, foreign signer and own signer.